The battle UI is not reliably tied to its battle stage before the UI's own initialisation runs. As a result, Init cannot count on the stage existing. The UI also misses stage events such as limit-time changes, team refreshes and skill-slot changes. Opening a sub-window in the middle of a fight does not pause the battle. I want the UI bound to its stage from the start. Opening a sub-window should pause combat and closing it should resume. Closing a window that opens after the battle has ended, such as the result window, must not restart the fight.

The stage now loads its UI scene additively and deactivates the root. It grabs the BattleUI component, hands it the stage, and only then reactivates the root. So the UI needs one entry point that takes the stage. That entry point stores `_battleStage`, sets `CurBattleUI` back on the stage, and subscribes the handlers. The handlers are `SetBattleLimitTime`, `OnReflashSkillSlotList` and `OnChangeSkillSlot` on the stage events, the continue and finish events on `BattleHandle`, and the sub-window open and close events on `UIMgr`. I could subscribe in Init instead, but Init would then run before the stage reference exists. Binding while the object is inactive avoids that ordering problem.

For pausing, the open handler calls `PauseBattle` whenever a stage is bound. The close handler is the tricky one. A result or reward window opens after the battle finishes, and closing it must not call `ResumeBattle`. So I resume only if the stage exists, `UIMgr.Instance.battleHandle` is non-null and `isPlayStarted` is true. Every subscription also needs a matching unsubscribe. The existing `OnDestroy` probably needs a look to confirm it removes all of them, especially the static `UIMgr` and `BattleHandle` events, or destroyed UIs will leak handlers. Tests should check three things: the stage is set before Init, opening and closing a window mid-battle pauses and resumes, and closing a window after the finish leaves the battle stopped.